The running totals of strokes, meals and love-max hamsters are only read from the saved hamsters when the cage scene starts. Any other scene or code that runs before the cage sees them still unread (-1). They should be correct as soon as the save data is loaded, in every scene.

Right now the cage's start-up code calls AllSpriteTranslationInit. It then checks whether CatManager.StrokeNum is below zero. If it is, it zeroes StrokeNum, EatNum and LoveMaxNum and walks SaveData.instance.tbl_user_catList. For each hamster it adds state01 and state02 and counts those that pass CheckLoveMax against the master's need_stroke and need_eat. The totals are computed lazily, and only in the cage. A scene such as Stage, entered without passing through the cage, runs with all three still unset. I can't guard every reader, so the reading belongs where the data arrives: SaveData's load, right after the masters and the user are read.

In SaveData I will reset the totals to 0 and sum them unconditionally on every load. I still need to check that tbl_user_catList is already filled at that point. A hamster whose master SearchCat can't find would throw, as it already could in the cage. The cage keeps only the sprite translation init and the BGM. Tests should pin down two cases. First, a restart with the same data folder reads the totals from the saved hamsters. Second, a bare scene with no cage already has them.